Item event dispatch in the service base class names server event kinds (ItemCreated, ItemDeleted, ItemUpdated) that don't match the names the item-following services and subscription items check for. Created, updated and deleted item events should be classified under the same server event names everywhere, so that followers react to them.

Right now OnItemEventCreated, OnItemEventDeleted and OnItemEventUpdated each set a local type from ServerEventEnum, using ItemCreated, ItemDeleted and ItemUpdated. They then pass it to IsItemEventApplicable. The following services and other classes also test the type, and several use different spellings: AfterNewObject, DestroyObject, AfterUpdateObject, sveUpdated, and Create or Save. Those services are being moved to CreateEvent, UpdateEvent and DeleteEvent, so this base class has to produce those same values. Otherwise a check like "type == ServerEventEnum.CreateEvent" would never match what the base class sends. I'll keep the one-to-one mapping of created to CreateEvent, updated to UpdateEvent and deleted to DeleteEvent. Delete in particular has to stay distinct, because subscribers remove entries or reload their caches on it.

Other places in the project that still use the old member names need a look too, probably including subclasses that override these virtual handlers. A test should raise each of the three item events and check that IsItemEventApplicable, and whatever runs after it, receives CreateEvent, UpdateEvent or DeleteEvent respectively.